The parameter of `getWay` in `Spawner` is called `state`, but it actually selects a route set from 1 to 8, as the doc comment says. The name misleads readers into thinking it is some spawner or game state. It should say what the value is.

`getWay` takes an int and switches on it to build a waypoint array. The doc comment already calls this value a route set from 1 to 8. Sets 1 to 6 pick one of four variants using `Random.Range(1, 5)`. Sets 7 and 8 return fixed pairs. Any other value falls through to a three-element array of nulls. The parameter name `state` hints at a state machine, which the method has nothing to do with. That makes callers and the switch harder to follow. I rename it to `routeSet` so it matches the comment's wording, and I update the `switch` expression to match.

This is a rename only. The cases, the random variant choice and the out-of-range behaviour all stay as they are. C# callers pass the value by position, so they probably need no change. I should still search for any named-argument calls using `state:`, because those would break. No new test is needed. Any existing checks on route lengths per set should pass unchanged.